In the compare report, a side whose source is a query is displayed as if it were a table. The header shows a placeholder table name instead of the query text. The SQL offered for divergent keys targets that name instead of the query, so it cannot be run. Query sides should show their query and produce usable SQL.

Both places in CompareReport that branch on the source kind test for SourceKind.StoredProcedure. These are FormatSide and the divergent-key SQL builder. Preset runs now mark query-based sides as SourceKind.Query and fill SourceTableName with Constants.ViewBuilderName, so a query side probably never matches the StoredProcedure test. It then falls into the table branch, which prints the placeholder name and builds a SELECT against a table that probably does not exist. I will make both branches test SourceKind.Query, which matches how the preset builders now classify sources. I could instead branch on whether query is non-null, but kind is what the operation builders set deliberately, and the report should follow the same signal. A null query still encodes, or falls back to C.Empty, and trailing semicolons are still trimmed before the IN clause is appended.

Any remaining references to StoredProcedure elsewhere still need a look, because the enum appears to be settling on Table and Query. Tests should check two things. A Query side must render its query text in the header and wrap it in the divergent-key SQL. A Table side must still render and select from its table name as before.